The pick, find, count and SparkScan view statics each carry their own copy of the same hardware-trigger-supported logic: a registered provider plus a guard that throws when none is registered. I want one shared implementation, so the behaviour and the error message cannot drift between views.

Right now BarcodeFindViewStatic keeps a private Func<bool> field. HardwareTriggerSupported calls that provider, or throws InvalidOperationException with "Hardware trigger provider not registered" when nothing has been registered. RegisterHardwareTriggerSupportedProvider stores the provider after a RequireNotNull check. The pick, count and SparkScan statics repeat this word for word. The feedback and recommended-camera-settings statics show the same duplication.

I'm putting the logic in an internal abstract base, HardwareTriggerStatic, in a shared Barcode UI internals namespace. Each view static inherits from it and keeps its own interface. A plain base class fits because these classes have no other base, and the inherited public members still satisfy the interface. I'll use the same approach for the feedback and camera-settings statics. After the move the find static only needs the new using directive. Tests should check that reading HardwareTriggerSupported before registration throws the same message, that registering null is rejected, and that the registered provider's value is returned.